The test harness keeps a body awake only if it is played or moved that frame, but only City's founders get this. School still hands the physics every TeacherBehavior each frame, idle teachers included. Both test cities should share one "awake bodies" rule so simulated contacts behave alike.

Today City keeps a static `stood` dictionary of PlayerController positions, which Open clears. Its `Awake` finds PlayerControllers that carry a Founder and returns those that are new, have moved since the last call, or are `Avatars.CurrentPlayerSelected`. School registers every TeacherBehavior, so idle teachers keep producing triggers. I want one generic helper in TestKit, beside `Collide`, that is parameterised by component type and by a delegate for the played body. Each registration builds its own position dictionary inside a closure, so the static field and the manual `Clear()` go away. Every call to Open starts fresh by construction.

Edge cases. The played delegate can return null. `Avatars` may be null in City, and in School there may be no MouseInputManager, so I compare through `?.gameObject`. Comparing GameObjects rather than components lets City pass a PlayerController while the collection type is Founder. On the first sighting a body always counts as moved. A test should check that a still, unplayed body drops out after one frame, that the played body stays in, and that a moved body comes back in.